Across the machine interface classes, several local variables are named for something other than what they hold. For example, a variable called `patientid` actually holds the patient's name from `Pname`. This misleads anyone maintaining the order-building code. The names should match their contents, and behaviour should stay exactly the same.

In this order-building routine, the loop over the order rows assigns `dr.Rows[i]["Pname"]` to a local called `patientid`. Right beside it, `PatID` holds the real `PatientID` column. Having two "patient id" names, one of which is really the name, invites a mix-up whenever someone edits the header or patient record. I plan to rename the local to `patientName` at its declaration and at its assignment. The value, the source column and the record layout stay untouched. I also need to check for any other place in this method that reads the old name, so the compile stays clean.

The same kind of mismatch exists in sibling interfaces: `SampleType` holds a gender, `age` holds a PatientID, `curDOB` holds today's date, and a path is called `data`. I am renaming those in step, so the codebase reads consistently. No test should see any difference: the outgoing message strings must stay byte-for-byte the same for the same order rows.